The cancel-check blocks that guard cross-thread form updates use a different local name in each form. Here it is `wkcpform`, elsewhere `refreshView` and `formUpdateMessageDlg`. The name says nothing about the dialog it holds, so readers have to puzzle it out. Give it one plain, consistent name with no change in behaviour.

In both places, the delegate's `Target` is checked against `BrightnessForm`. It is cast into a local called `wkcpform`, and the update returns early when that form's `DialogResult` is `DialogResult.Cancel`. The meaning of `wkcpform` is unclear. The sibling blocks guarding `AddScreenForm` and `MultiScreenParamtersForm` carry the same kind of unhelpful names, `refreshView` and `formUpdateMessageDlg`. The problem is naming only, not logic.

I'll rename the local to `form` in both blocks here, and in the matching blocks for the other two forms, so the pattern reads the same everywhere. I considered pulling out a shared helper for the cancel check. That would be a larger refactor, and I want this to be a pure rename. Each local is scoped to its own `if` block, so reusing `form` should not collide with anything, though I'll confirm there is no outer `form` in scope. Behaviour stays identical, so no new test is needed. A build and a quick cancel-path check will confirm it.